In this form, the code that clears cell [3, 1] of fpSpread1 writes its Tag as `(object)""`. The cast is redundant clutter. The Tag assignments should read the same as the plain `Tag = ""` style used elsewhere in the forms, and the cell's behaviour should not change.

In two places the form resets row 3, column 1 of the active sheet by setting Text to an empty string and Tag to `(object)""`. One is an else branch inside the lookup handling. The other is the path that clears the cell after a failed query; its comment says a reply with no rows leaves the cell as it was. Tag is typed as object, so the string converts implicitly. The cast adds nothing and only makes the code harder to read. Similar forms that drop these casts already assign `Tag = ""` directly.

I am only removing the cast. The empty string stays, and I am not replacing it with null, because other code probably calls Tag.ToString() on these cells, as a nearby form does. A null Tag would break those reads. The control flow and the comment's described behaviour stay exactly as they are. The compiled IL is identical, so the only check needed is that the form builds. No new test is required.